The auto-update breaks when the application is started from a working directory other than its install folder, for example via a shortcut or another program. It cannot find the Update folder or launch FendevioUpdate.exe. Update should work regardless of the current directory.

Right now the file scan uses Directory.GetFiles(@".\Update"), and the updater is launched with ShellExecute on the bare name "FendevioUpdate.exe". Both resolve against the process's current working directory, not against where the executable lives. When the working directory differs, the scan either throws or looks in the wrong place, and ShellExecute fails to find the updater or picks up some other copy on the search path. I anchor both to Application.StartupPath. For the folder, I use Path.Combine(Application.StartupPath, "Update") rather than string concatenation, so separators are handled for me.

For the launch, I pass a full path to the updater instead of the bare name. I still need to check that updateFilePath exists in scope at that call and points to FendevioUpdate.exe under the startup folder. Application.ExecutablePath in the arguments is already absolute, so the arguments stay as they are. A test should start the app from a different working directory and confirm that the Update folder is enumerated and the updater process starts.